Several variable and parameter names in the Digest view's tree-building code describe the wrong thing. AddRoot's TreeView parameter is named rootNode, and FillEntityNode keeps entities in a variable named links. These misleading names make the code harder to read and maintain. The names should say what the values actually hold, with no change in behaviour.

In AddRoot the second parameter is a TreeView, and its own doc comment says it is the tree itself. Yet it is called rootNode, which reads as if it were a TreeNode. The method builds a new TreeNode and adds it to that parameter's Nodes, so calling it tree fits what it holds. In FillEntityNode, the list that document.GetEntities(type) returns is a List<Entity>, but it is named links, probably left over from some older meaning. Renaming it to entities also matches the FillEntityNodes call it feeds.

These are local renames only, so there is no behaviour to test beyond the project still compiling. The only uses of each name are inside their own method bodies. Neither name is part of a public signature, so no caller changes. Other files get the same kind of tidy-up alongside this one, such as the entity HTML builder and the web browser control's field names.